The comments control stays subscribed to blocks it no longer shows. When the bound collection of comment blocks is reset, for example cleared or repopulated wholesale, the old blocks stay registered as logical children and keep firing their count and add-new events into the control. The new contents are not picked up. Separately, after a block is removed, the "any block allows adding new" state is not recomputed, so the add-new option can stay on when the only block that allowed it is gone. Totals and flags should always reflect exactly the blocks currently in the collection.

Right now BlockWatcherOnCollectionContentChanged relies only on args.OldItems and args.NewItems. A Reset notification carries no OldItems, so RemoveBlock is never called for the blocks that were there before. They stay logical children, and CountComments, CountAttachments and CalculateAddNew stay hooked to their events. Whatever is in Blocks after the reset is also never hooked. RemoveBlock also recounts comments and attachments but skips CalculateAddNew, so IsAnyBlockAddNewAllowed can stay true after the only block that allowed it is removed.

The event args can't tell me what was there before a reset, so I need my own record. I'll keep a private list of hooked blocks: AddBlock appends to it and RemoveBlock takes the block out. On Reset I unhook every block in that list, iterating over a copy because RemoveBlock changes the list, then hook each item currently in Blocks if Blocks isn't null, and return early. Diffing old against new would not work here, because a Reset gives me no old contents to compare with. The simplest correct approach is to tear everything down and rebuild. That also covers a Reset where the collection is refilled straight away. In RemoveBlock I'll add CalculateAddNew next to the two counts, so all three totals are recomputed over the remaining blocks.

Tests should cover these cases. Clearing the collection leaves no logical children, and a count change on an old block no longer changes the totals. Resetting with new contents hooks the new blocks. Removing the only block that allows add-new turns IsAnyBlockAddNewAllowed off. Ordinary add and remove still behave as before.